In the demo creator, the play and stop handlers hold the looked-up demo GameObject in a local called `obj`, which says nothing about what it is. I want clearer local names so these handlers read plainly, with behaviour left exactly as it is. This is part of a wider naming cleanup.

In `OnPlayDemo`, the handler fetches the object for the given `DemoType` through `GetDemoObject` and marks `IsPlaying` true. It returns early when the object is null. Otherwise it toggles the object inactive and then active again, and calls `Play(true)` on every `ParticleSystem` in its children. `OnStopDemo` marks `IsPlaying` false and deactivates the object when it is not null. Both keep the result in `obj`, a name that hides that this is the demo's object. I'm renaming it to `demoObject` in both methods. This matches the renames in the lamp manager, where `pa`, `pos`, `go1` and `obj` become descriptive names.

The rename changes nothing else. `IsPlaying` is still set before the null check, so it flips even when no object exists. The deactivate-then-activate restart stays as it is. It is purely local, so no callers need updating. Any test should confirm that playing and stopping behave as before, null case included.